The import tools form does not read as normal designer-backed WinForms code, and parts of it probably do not build. Its code-behind refers to the systems combo, the grid view, the picture box and the component container by unclear names that probably do not match what the designer declares. It also reads the preview images through the generated Resources class as if they were methods. I want the form to use the usual designer names for these members and to read the images as resources, with no change in behaviour. That way the form builds and the next person can follow it.

Today the constructor fills a repository combo named dRdorQ8MxsL with the system type names. These run from "SK" through the "Size_…" variants to "SIZE_P1 (2)". Only after all of them are added does it set Sorted to true, so the list shows alphabetically. Later, when ImportSystemsCheck is checked, the criteria collection crit comes from that same combo's Items. OnSyncSelectedRows passes AGBormqSH3d to CopyFirstSelectedRowValues. The preview handler sets j5jori7R3b8.Image, depending on which of ImportCablesCheck, ImportSystemsCheck or ImportEquipmentCheck is checked. Dispose releases Galo0YPGnud before calling the base.

None of these four names says what the member is. The code around them does, though. The combo has Items and Sorted and feeds a ComboBoxItemCollection, so it is a repository combo box item. The grid argument is a view. The image target is a picture box. The disposed container is the form's components field. I will use the designer-style names RepositoryItemComboBox1, GridView3, PictureBox1 and components. The designer half of this partial class probably declares exactly these, but I still need to check that, because these names only work if they match its field declarations.

The preview images are a separate problem. The handler calls AldaVio.Properties.Resources.YoRoLomlmL0(), YwIoLpflYID() and ImfoLbb4teX() with parentheses. A generated Resources class exposes images as static properties, so those calls probably do not compile. I will drop the parentheses and read them as properties. I leave the resource names as they are. Their meaning is unclear, and renaming them would mean renaming entries in the resource file, which is a wider change than this one. I also considered adding small wrapper accessors to keep the call shape. I reject that, because it would only hide the fact that these are plain resource reads.

Behaviour must stay the same. The combo still gets the same items in the same order, and Sorted is still switched on after the last Add, so the comment above it stays true. The criteria branch still picks the systems list only when ImportSystemsCheck is checked; otherwise it goes on to check ImportEquipmentCheck. The equipment preview still shows the message asking the user to scroll through the log window. Dispose keeps its guard: it releases components only when disposing is true and the container is not null, then calls base.Dispose(disposing) in every case. I will reword the summary comment above Dispose so it names components instead of the old identifier.

The renamed members must stay consistent everywhere. Any other use of the old names in this file, or in the designer file, or in handlers wired up elsewhere, has to move with them. Otherwise the build breaks, or an event ends up attached to a field that no longer exists. I will also check that nothing else in the project refers to the old names, for example through reflection or string lookups. That is unlikely, but worth a search. The other dialogs changing alongside this one, such as frmIncomingSignalTypes, frmSystemSnapshot and frmSyncEquip, are new and do not touch this form's members.

A test should first pin down that the form builds and opens. Opening it should leave the systems combo with exactly the listed entries in sorted order. With ImportSystemsCheck checked, crit should be that combo's Items collection. Each of the three checkboxes should put a non-null image into PictureBox1, and the equipment case should still show its message. Disposing the form with disposing true should dispose components exactly once and not throw when components is null.